Loading LumiStep feature data that has no Enabled item currently fails with an error, even when the caller has said the enabled state should not be loaded. The load should go ahead in that case, and still fail when the enabled state is requested but missing.

Right now SetFeatureData rejects the data whenever the model supports enabling (base.Model.HasEnabled) and ItemData has no FeatureSet.LumiStep.Enabled entry. DimPeriod and DimLevel being absent is rejected the same way. In every rejection it calls InvokeErrorMessage with DataHandler_Error_WhileLoadingFeatureValues. The check ignores allowLoadingEnabled. So a caller that passes false, meaning it never wants the enabled value, still fails on data that leaves it out. That hits partial loads where only the configuration group is wanted. The fix is to make the Enabled requirement also depend on allowLoadingEnabled. I keep DimPeriod and DimLevel unconditionally required, because the comment says they must always be present. I am not tying them to allowLoadingConfiguration here. The rest of the method probably reads Enabled only when allowLoadingEnabled is true, but I still need to check that it never reads the missing key on the false path.

The test should remove "Enabled" and call SetFeatureData(data, false, true). It should get back a LumiStepViewModelData with the expected DimPeriod value. Then it should call SetFeatureData(data, true, true) and get null. Exactly one error should be recorded, coming only from that second call.